When an exchange item view is reused for a different cell or order, it keeps listening to change notifications from what it showed before. Stale events then refresh the view with the wrong data, and the old subscriptions pile up. A reused view should respond only to its current cell and order.

Right now the setup method turns the game object on, stores the new cell in exchangeCell and calls Refresh with a new ExchangeBuildingData.Order built from the cell and gpId. Refresh overwrites exchangeOrder. Neither step removes the OnCellChange or OnOrderChange handler from the previous object. The handlers are probably attached around there, and the comment says attaching only happens when no handler is present yet. So after the view is repointed, the old cell or order can still call it back. Before each reassignment I'll unsubscribe OnCellChange from the old exchangeCell and OnOrderChange from the old exchangeOrder. I'll do this only when the old value is non-null and differs from the new one. Skipping the same-object case matters: detaching there would strip a handler the conditional attach then might not restore, and Refresh may also be called again with the same order.

I'm not adding a blanket cleanup pass, because the detach belongs exactly where the reference is swapped. Since an Order is built fresh on every setup, the order comparison will almost always differ, so the old order gets detached each time. It still needs a look whether disable or destroy also releases these handlers. A test should show one view used for cell A and then cell B: a change on A must not refresh the view, and a change on B must still refresh it.